The rate wizard mishandles several formula shapes. When a pricing object modifier is chosen but its value is 0, the saved formula has no "If" line at all, so the condition is lost. Condition lines with a modifier are not read back when they split into more tokens than expected. Mileage is not recognised as the second pricing object when a result formula is loaded. A condition that still ends in "Then" does not evaluate correctly. Formulas should save, reload and evaluate consistently for all of these.

In the formula builder, a null modifier makes the empty-string comparison false and sends the code into the modifier branch. There an "If" line with modifier and value is written only when the value is non-zero; otherwise newFormula stays empty until the Then part is appended, so the user's condition silently disappears. I'll add an else that writes "Total = 0\nIf {object} {condition}  {limit} " with no modifier. This matches the no-modifier branch and keeps the doubled space, so the parser sees the same shape it already handles. A modifier of 0 adds nothing, so dropping it is correct.

On the parsing side, the modifier-condition branch accepts only exactly 7 tokens. The written lines have the doubled space and a trailing space, and may also carry "Then", so a split on spaces probably gives more than 7. Relaxing this to at least 7 is easier than normalising the string first. The existing token positions stay the same and extra trailing tokens are ignored. In the result-formula reader, the switch that spots a second pricing object lists "pieces" and "weight" but not "mileage", so a mileage term falls through. Adding that case reuses the same handling of pieces[11] and pieces[12].

EvaluateCondition splits the condition on spaces, so a trailing "Then" from BuildFormula becomes a stray token. I'll strip a case-insensitive " Then" suffix before splitting. A condition with whitespace after "Then" won't be stripped, and I should check whether callers ever pass that. Tests should cover: a zero modifier value producing an "If" line without the modifier; the modifier line round-tripping through the parser; a mileage second object loading correctly; and EvaluateCondition giving the same result with and without a trailing "Then".